When downloading a WebDAV item as a string fails, or reading the downloaded file throws, the temporary file in the system temp folder is never deleted. Repeated failures leave stray ".temp" files behind. The temp file should be removed every time, whether the operation succeeds or fails.

Right now the method builds a unique path in the temp directory, awaits WebdavConnectionProvider().DownloadAsync to write the item there, and reads it back with a StreamReader that detects the encoding from any byte order mark. Only after that does it call File.Delete. If the download throws, for example over auth, a proxy or the network, or if the read throws, the exception skips the delete and the file is left on disk. I'll put the download and read in a try and the delete in a finally, so cleanup runs on every path and the exception still reaches the caller.

One edge case is a download that fails before anything is written. File.Delete doesn't throw on a missing file, so the finally is harmless there. The StreamReader is still closed by its using block before the finally runs, so the file isn't locked when it's deleted. The stray Dispose inside the using is redundant, but I'll leave it alone. A test should make the download fail and assert that no file remains at the temp path and that the original exception still comes out.